Sprite animations whose first frame sits further into the sprite sheet than their frame count do not play correctly. Instead of cycling through their own frames, they jump back to sheet index 0 and show frames that belong to other animations. Non-looped ones also stop at the wrong moment. An animation should cycle only through its own frames, wherever those frames start in the sheet.

The update path sets index to the sheet index of StartIndex and adds the elapsed-frame offset. Before and after that, two checks compare index against FrameCount - 1 as if it were relative to zero. The wrap check sets index to 0 once the absolute index passes FrameCount - 1. For an animation that starts at sheet index 4 with 3 frames, that fires at once and drops to sheet frame 0. The non-looped stop check uses the same absolute comparison, so it stops as soon as the start index alone reaches FrameCount - 1, not after the last frame. The fix is to resolve the start index once at the top, compare index - start in both checks, and wrap back to start instead of 0.

A test should play a 3-frame animation starting at sheet "5" (index 4) at 8 fps, one frame per step. Looped, it should yield 5, 6, 4, 5, 6. Non-looped, it should yield 5, 6, then stopped.